Several test projects keep their own copies of the same helpers: a local web server, a silent-MP3 writer, a wait-with-timeout loop and a fresh-user setup. The copies drift apart. The podcast tests should rely on the one shared set of helpers, so that a fix to a helper reaches every suite.

The podcast test checks a downloaded episode's size against LocalWebSite.Mp3(). That static lives on LocalWebSite, which today wraps its own HttpListener on 127.0.0.1 and builds its own ten-frame silent MP3. I am turning LocalWebSite into a thin subclass of the shared WebServer. Once that happens it no longer owns the MP3 bytes, so the reference here goes to DesktopFixture.Mp3(). The fixture already provides WaitFor, which this test uses, so the expected bytes come from the same place as the other test helpers. DesktopFixture will derive from the shared NewUserFixture, and Mp3() probably comes through that base. I still need to check that it returns exactly the bytes the feed serves as enclosures.

The assertion must keep its meaning. The file on disk should be the same length as what the server hands out. If the shared Mp3() built a different buffer from the one LocalWebSite registers, the check would compare unrelated sizes. Other suites change in the same way. The importer tests switch from server.Root to BaseUri, and the repository tests drop their private WriteMp3 and WaitFor.